The loop that checks each phone number typed into the receiver field names its variable `tar`. That name says nothing about what it holds and makes the validation harder to read. Rename it so the intent is obvious, and keep the validation behaviour exactly as it is.

The receiver validation splits `txtReceiver.Text`, after trimming, on ';' into the `phones` array. It then loops over the entries with a variable called `tar`. Empty segments are skipped, and every non-empty segment must pass `Utility.IsValidMobilePhone`. If one fails, a warning built from `Messages.MESSAGE_W004` is shown and focus returns to `txtReceiver`. The name `tar` is unclear. It reads like a leftover from some other "target" concept, and it sits awkwardly next to the `phones` array and the comment that talks about segments and mobile numbers.

I'll rename the loop variable to `phone` and use that name for all three of its uses inside the loop: the foreach, the `String.IsNullOrEmpty` check, and the `IsValidMobilePhone` call. It is a local variable, so nothing outside the loop needs to change. The logic is unchanged, so trailing ';' or ";;" still passes and an invalid segment still triggers the warning. Existing tests of those cases should still pass, and no new test is needed.